The application-layer activity services are out of step with the business layer. They still use old activity-status values such as Finished, Paused, Planned, Resign, Defined, Unprocessed and Postponed, and the old validation-failure and type-flag names. The business layer no longer uses these names, so the application layer must be brought back in line. Finishing, pausing, starting, resuming, confirming and cancelling an activity should keep their current behaviour. Business validation failures should still map to the right confirm, pause and cancel failures. Start should still tell a resume after a pause apart from a fresh start.

In this file, finishing sets the wrapper's Status to ActivityStatus.Finished and pausing sets it to ActivityStatus.Paused. Start uses ActivityStatus.Planned as a placeholder for previousStatus. It generates automatic tasks when the status is Planned or Confirmed, and it treats a previous status of Paused as a continuation that links to the earlier operation log. The confirm mapping switches on CustomerActivityValidationFailure.WrongActivityStatus. The business layer's vocabulary has moved on. The status values are now Closed, Opened, Scheduled, Confirmed, InProgress and Cancelled, and the failure identifier is WrongActivityStatusOperation, so these references no longer line up with it.

I map each old value to the business value with the same meaning. Finished becomes Closed, Paused becomes Opened, Planned becomes Scheduled, and the failure identifier becomes WrongActivityStatusOperation. I write the changed ones fully qualified as BusinessLayer.Activities.ActivityStatus. A bare ActivityStatus in this namespace probably risks binding to, or being ambiguous with, another type of that name, and qualifying removes the doubt. Confirmed and InProgress are left unqualified. They should still resolve, but that needs a compile check. The code suggests a second option, a using alias like the one in the calendar-planning validation. That file only works with business statuses, so the alias fits there. Here the application and business sides mix, and explicit qualification makes it plain which enum is meant.

The pause and start paths have to agree. Pause writes Opened, and start must compare previousStatus against that same Opened. Otherwise a resume is logged as a fresh start with no link to the previous log. The placeholder value only matters if the scheduled block never runs. The comments still say Finished, Paused and Planned, which now reads oddly. The companion files need the same treatment. The pause validation should check against Opened. Cancel should use Cancelled, and its revert targets become Scheduled and then Confirmed. The calendar-planning validation now treats a move to Cancelled as the old Postponed and reports NoVisitReasonNotFilled. The type-flag check moves from MonitoringSalesEntry to OnLocation.

Tests should pin the full pause-then-start cycle, so that the resume is logged with a link to the previous operation log. They should check that finishing leaves the activity Closed. They should check that starting from Scheduled or Confirmed triggers automatic task generation while starting from Opened does not. They should also check that a business WrongActivityStatusOperation failure still becomes the confirm, pause and cancel WrongActivityStatus failures. ReattemptsNotFinished should still map to the revert-blocked failure.